In the Excel, text and SWIFT template editors, the same list of six setting grids (filter, editable, translator, lookup, calculated, string manipulation) is written out again in each place that turns their new rows off and on or resets them when the template list changes. In the Excel detail control that happens in at least three places. If a grid is added or renamed, one copy can be missed, and that grid then escapes the Mono new-row workaround. Each control should name its setting grids once, so the copies cannot drift apart.

Today each template control builds its set of setting grids by hand at every use. In the Excel detail control, bsDetailCollection_ListChanged passes dgvFilter, dgvEditable, dgvTranslator, dgvLookup, dgvCalc and dgvStrManip to ResetSettingGrids one by one. The data-source method builds a local settingGrids array to switch the grids' new rows off and back on around rebinding. The new-template path repeats the same array around _templateObj.Add. The text and SWIFT controls follow the same pattern with their own grid names. Because the lists are separate literals, a change to one would silently leave the others behind, and the missed grid would lose the guard against Mono's grid adding a row while the list changes.

I will give each control a private read-only SettingGrids property that returns a new array of its six grids. Every caller then uses that, including the ResetSettingGrids call. That call presumably takes a ParamArray, so passing the array directly should still compile, but I need to check its signature. I prefer a property over a field built in the constructor or Load, because the designer creates the grid controls in InitializeComponent. Building a fresh array on each get makes sure it always holds the live controls and is never Nothing if something reads it early. Making a new small array per call costs nothing that matters here.

Behaviour should not change. The same grids, in the same order, are turned off and on around the same statements. A test, or a quick manual check under Mono, should confirm that adding a new template or switching templates still adds no stray rows to any setting grid, and that the placeholders come back afterwards.